When the user logs in or out, the copywriting import panel keeps its previous state. A section can stay locked behind its loading bar, old results stay visible, and the link and text inputs keep stale content. After a login change, every import section should be usable again, with no loading bars, no old results, and empty inputs, so one account's work does not carry over to the next.

The panel already has per-section helpers, ChangeLoadingStatus_Copywriting and ChangeResultShowStatus_Copywriting. They take a section type and a status string, and "0" probably means idle or hidden. Nothing currently calls them when the login state changes, so a section stays as it was left. I'll add a public method that loops over types "1", "2" and "3", calls both helpers with "0", and clears improtCopywritingOfLink_import, improtCopywritingOfLink_text, improtCopywritingOfMedio_text and improtCopywritingOfText_text. Reusing the helpers keeps the show/hide logic in one place instead of setting control visibility by hand again.

The method has to be public because the login flow, probably on the main form, will call it after login or logout; that caller still needs to be wired up. An edge case is an import request still in progress, whose callback could later show results again; I should check how those callbacks behave. A test should confirm that after the call, no section shows a loading bar or results and all four text boxes are empty.